The battle model carries state that nothing reads. The game remembers why a battle ended, exposes a remaining-time value on its timer, records the last attack index on each character's attack state, and stamps hit data with a skill index. Several data classes also hold fields that are never set or read. This dead state makes the model harder to follow and suggests behaviour that doesn't exist. The model should carry only what the battle logic and its output actually use, and battles should play and end exactly as they do now.

Today `Game` keeps an `endReason` property. It is reset to `EndReason.None` in the reset path and assigned when the battle ends, yet the reason already goes straight to `output.OnBattleEnd(reason)`, so the stored copy is redundant. In the same way, `Attack` writes `attackIndex` into `chr.attack.lastAttackIndex` before the range check, and skill hits set `skillIndex` on `HitData`. I don't know of anything that reads either value, so I need a project-wide search to confirm there are no readers elsewhere before I drop them. The timer's `rest` getter, which returns the remaining time when `limit` is positive and zero otherwise, is in the same position.

I'm removing this state outright rather than hiding it. Keeping a field that is written but never read invites someone to start depending on it. The callback already delivers the end reason, so that is the single channel for it. The related fields in other files go at the same time: `lastAttackIndex`, the `HitData` extras (`skillIndex`, `isCritical`, `avoid`), and the empty-ish members of `SkillPlayData`, `BattleObject`, `BattleItem`, `AttackData` and `StatusViewData`. Removing them together keeps everything compiling. One thing to check is that `Attack` still takes `attackIndex`. It becomes an unused parameter, but I'll keep the signature so callers don't change.

Behaviour must not move. `Attack` should still return false when not playing, when the character is dead, when combo input is locked, or when the target is out of range. Skill hits should still carry `isSkill`. The end callback should still fire once. Tests should pin those results and show that a second end call does nothing.